Creating a despatch for a pending sale from the Despatch window does not give the new despatch a number of its own. The user clicks New, picks the pending sale, adds quantities and saves. The despatch should then be stored and reloaded as a new record with its own ID. It should not stay at the placeholder 0 or land on the sale's earlier despatch (DN51 in the test data). When it goes wrong, the despatch history for the sale is muddled or an earlier despatch is overwritten. The save should report "Successfully Updated" with no errors.

The flow I care about starts with New on frmDespatchN. That opens frmDespatchNSearchPending, and picking sale 41 loads an empty despatch through DespatchLoadDataNew with iDespatchID=0 and iSaleID=41. After quantities are raised with btnIncreaseQty and btnSave is pressed, SaleDespatchSaveByte sends the data. The weak point is what happens next. The form probably keeps working with ID 0, or falls back to the sale's existing despatch (51). Either way the saved despatch never gets its own identity. The PurchasingTests check relies on this today: it reads the saved despatch back with DespatchLoadDataNew(0, 22, "D1"), so the held data is filed under 0.

The fix I want is for the save to produce a real new ID, with the form reloading under that ID. I considered keeping 0 as a key and resolving it later. I rejected that, because any second new despatch would then collide with the first. Reusing the sale's existing despatch is also wrong: a sale can have several despatches, and DN51 must stay untouched. This changes the purchasing expectation too. The new despatch for sale 22 becomes the server's first, so that test should load ID 1, and the comment should say why.

The new test should reproduce the real path: the window opened as the main Despatch button opens it, plus a timer that answers the pending-sale picker. Before saving, it asserts that lblDespatchReference is not DN51. After saving, the log must hold the initial load with ID 0 for sale 41, the save call, and a reload for sale 41 whose ID is neither 0 nor 51. The messages must include "Successfully Updated". They must not include "does not belong", "Object reference" or "no row", since those are how a mismatched or missing row would surface.